冲拳, the move of 长拳, currently costs no 内力. Hovering its slot, both in battle and in the martial detail panel, shows 无 where a cost should be, and casting it leaves the hero's 内力 untouched, so he can punch every turn without limit. 冲拳 should have a real 内力 cost. The tooltips should show it as a number, and each cast should take exactly that amount from the 内力 shown on the battle screen. A hero without enough 内力 should have to rest before he can throw it again. Without a cost, 内力 means nothing for this basic move.

Today the battle test that drives the hero through up to thirty 冲拳 strikes, looking for both a crit and a non-crit blow, never has to think about 内力. That is because the move costs nothing: its slot tooltip reads 无. Once 冲拳 gets a cost, that loop probably breaks. After a number of casts the hero's 内力 falls below the cost, and the click on the foe cell may no longer produce a `changquan` action. The fix itself is probably a data value on the move. I still need to check where move costs live and how 无 is chosen for display. This file's job is to make the test both tolerate and verify the new cost.

I want the test to read the cost the way a player would, not from the data, so the check covers the display as well. Before the loop I hover move slot 0 through its `ToolTip`, let two frames run, and assert that `PanelMovesInfo.MPText` is all digits. That assertion would fail while the cost is 无. I parse it as the cost and then exit the tooltip. For the hero's current 内力 I parse the part before the slash of `CurrentEntityRoot/MPText`, the "156/156" readout on his turn. Comparing two UI values keeps the test honest about what is shown.

Inside the loop there is a new edge case: not enough 内力. If `Inner() < cost`, the hero rests with the S key. I then wait up to 600 frames until it is his command turn again, the command UI is shown, and his 内力 covers the cost, and then I continue. This is counted as a turn, so the 30-turn cap still guards against endless looping. That assumes resting restores enough 内力 within a turn. If it doesn't, the RunUntil fails loudly rather than hanging. The other path would be to pick the fight or starting stats so 内力 never runs short. That would silently stop testing the resting path, so I'd rather handle it in the loop.

To pin the spend exactly, I record `Inner()` just before the cast click. I then wait until the hero's entity view is in `BattleEntityStateAction` and assert that his 内力 equals the earlier value minus the cost. Checking during the action state rather than on his next turn keeps any recovery between turns out of the comparison. Alongside this, the leftover test for equipping 长拳 should hover the equipped slot and assert that 冲拳's MP text in `PanelMartialDetail` is also numeric, so both tooltips agree.